The character store's back button is named plain "BackButton", which is ambiguous: other screens probably have a button with that name too. UI tests that tap by name can't be sure they hit the store's button. The store's back control needs a name of its own.

SceneBuilder builds the character shop's buttons with shopButton, passing a GameObject name. The Back button is created as "BackButton" and gets a GuiEvents component with BackMenuFromCharacterStore, so tapping it closes the store and returns to wherever it was opened. The name is generic. Other menus probably use the same name, though I still need to check. If they do, a scripted "tap BackButton" may resolve to the wrong object, depending on lookup order or which screens are active.

The smallest fix is to rename this one button to "StoreBackButton". Renaming the other screens' back buttons would touch more code and more tests. The collider, the GuiEvents wiring and the button type stay as they are. StoreTests must switch its tap to "tap StoreBackButton". It should still assert that the state returns to titleScreen, that TitleLabel shows and that PageLabel is gone. I should also search for any other references to the old name that point at the store button.